When the TEP values are written back into an XML file, characters that the file's declared encoding (for example iso-8859-1) cannot represent should survive as numeric character references such as &#178;. Today they come back as raw characters that can't be saved faithfully in that encoding. The rest of the document and its declaration should stay as they were.

The update method loads the document, sets the tag values and logs each change. It then returns doc.OuterXml. OuterXml is a .NET string with no encoding behind it, so a reference like &#8470; in the source comes back as the literal character. Once the caller writes that text in the declared encoding, the character is lost or wrong. The fix is to serialize through an XmlWriter whose Encoding matches the declaration. The writer falls back to character references for anything the encoding lacks. When the first node is an XmlDeclaration with a non-empty encoding, I use Encoding.GetEncoding on it. Otherwise I use UTF-8 without a BOM, and in that case I omit the declaration if the document had none. I set NewLineHandling.None so line breaks pass through unchanged. I write to a MemoryStream and decode it back to a string with the same encoding, skipping the preamble bytes.

The test should use iso-8859-1 rather than windows-1251. The test comment notes that Mono's windows-1251 encoder ignores the writer's fallback. The test should check that the output is exactly the input, with only the changed value replaced and the reference rewritten as the hex form &#x2116;. That also pins the declaration and the newlines.